In the product repeater's item-bound handler, the two local literals are named ltr1 and ltr2. Those names do not say which control each one holds, so a reader has to trace the FindControl calls to follow the price formatting and row-break logic. The locals should be renamed after the controls they refer to. Rendered output must stay exactly the same.

In rptProd_ItemDataBound, the handler looks up "ltrPrice" and stores it in a local called ltr1. It then sets that literal's text to one of three things: a struck-through price next to a red special price, the plain price formatted with "###0.00", or "Contact for pricing" when Price is not above zero. On every third item (ItemIndex % 3 == 2) it looks up "ltrNL" into ltr2 and writes "</tr><tr>" so a new table row starts. The logic is fine, but the numbered names hide which control is which. The simplest fix is to give each local the same name as its control ID, ltrPrice and ltrNL. That ties every use straight back to the markup, and the other names in the code-behind already read the same way.

This is a rename and nothing else. Every condition, format string and HTML fragment stays as it is, including the null checks. The cast to Product, which p.Price dereferences without a check, also stays unchanged, so I leave it alone here. The new names are locals, one at method scope and one inside the if block, so they should not clash with fields or members of the same name; the compile will confirm that. A test only needs to show that the rendered repeater output is identical before and after.